When a row in the special system entrance table ends on a reward type with no id cell after it, loading the table throws and the entrance data fails to load. A server update can send rows like that, for example coins, which need no id. Such a row should load, and the trailing reward should keep its default id.

After column 6, the row parser reads cells in pairs: a reward type and then an id. It skips empty type cells, parses the type into a PlayerReward, and reads atoms[i + 1] for the id. When the row has an odd number of trailing cells, the last type has no partner, so atoms[i + 1] runs past the array and throws. Blank ids already leave reward_id_ at its default. The missing cell should act the same way, so I am adding a bounds check, i + 1 < atoms.Length, to the id condition. I prefer this to padding atoms or to stopping the loop one pair early, because either of those would change or drop the trailing reward. I am also rewording the comment, which currently documents the throw.

The test reloads the table from a server update. Its row has an item with id 5 and then a trailing coin type with no id cell. It should assert that ItemList holds (Item, 5) and (Coin, 0), which pins down that the trailing reward is kept with the default id.